The window code no longer compiles. Several calls use named arguments that don't match the parameters of the methods they call: starting the session recorder, reporting an error through App, and stopping an active recording from the toolbar. BringWindowToFront also appears to be defined twice across the window's partial files. The project needs to build again, with recording, error reporting and shutdown behaving as they did before. Right now nothing ships.

Each failing call site names arguments the callee doesn't declare. The recorder start passes captureFrequency, getOverlayHtml, getAudioSampleIndex and flushAudioTail. App.ReportError is called with showDialog in both the elevation hand-over failure and the shutdown watchdog. The toolbar stop calls StopSessionRecordingIfActive with showLocalNotice and sendNoticeToRoom, but the method takes showErrorDialog and announceStop. I'll align each call with the callee's actual parameter names (framesPerSecond, overlayTextProvider, audioTimelineIndexProvider, audioTailFlush, showMessage) rather than renaming the callees. Renaming them would ripple into callers I haven't audited. The values stay the same: 5 frames per second, the same overlay and audio delegates, and the same true or false flags. For the toolbar stop, showErrorDialog is the nearest existing parameter to the old local-notice intent. I still need to check that it does what a user-initiated stop should do.

The duplicate BringWindowToFront goes. I need to confirm the copy that remains also restores windowStateBeforeSharing and clears minimizedForSharing. I'll give showErrorDialog in StopSessionRecordingIfActive and persistAsPreference in SetWebViewersAllowed a default of false, probably because other callers omit them. I should grep for those callers.

The main check is a clean build. After that, recording should start at 5 fps with the overlay, the toolbar stop should announce the stop, and a failed elevation hand-over should still cancel the close and report the error.